Across the gameplay and UI scripts, many methods copy a value into a single-use local variable and then use it once on the next line. Examples are the stretch distance in ItemsManager, the fill ratio of the item timer image, the prefs values passed to icon updaters, and the scene build index used for reloads. These locals add noise and make the stretch and shorten logic harder to read. The clean-up should remove that indirection while keeping behaviour exactly the same: the same positions, fill amounts, icons and analytics strings as today.

In ItemsManager, the stretch and shorten branches for RootA and !RootA each declare `float tempDistance = _stretchCache;`. They then add or subtract it from the current localPosition.y of SpriteA and SpriteB to set PlayerRotator's TempPositionSpriteA and TempPositionSpriteB. The local is a plain copy of a field, and nothing between the copy and its two uses writes to `_stretchCache`. So using the field directly gives the same values. The sign in each branch has to stay as it is: stretch adds when RootA is true and subtracts otherwise, and shorten does the opposite. I have to be careful not to flip a sign while editing those four blocks. In the timer coroutine, `tempCount = time / _tempTime` feeds straight into `img.fillAmount`, so I can assign the expression directly. That keeps the same float division and the same slow-motion behaviour that follows from scaled Time.deltaTime, as the nearby comment describes.

I considered a bigger refactor, such as one helper that takes a sign and sets both temp positions. That would merge the four near-identical blocks, but it changes structure and makes review harder for what is meant to be a pure readability pass. Inlining keeps each branch recognisable and its diff easy to check. I leave the existing `else if (!RootA)` shape alone even though a plain `else` would do, because changing control flow is outside this task.

The same pattern shows up elsewhere, and I'll treat it the same way. PlayerRotator's `pos` for Distance, the Start methods of AudioUI and VibrationUI, MissionController's `completeOrNot`, Background's `levelMap`, HandleStar's star text, and the ShowGameOver build index and fill ratios all get inlined. In AppsFlyerManager, `whatScene` is first set to "" and then immediately reassigned, so declaring it with the ternary gives the same value. Background's `typeBackground = 0` before the stage-index checks is probably a dead store. I need to confirm that every path below it assigns the variable, or the compiler will report an unassigned local.

Every one of these reads a property or field once per use, in the same order as before, so evaluation order and side effects stay the same. A test should check that with `_stretchCache` set, stretch and shorten give the same TempPositionSpriteA and TempPositionSpriteB for both RootA states. It should also check that the timer image fill equals time divided by `_tempTime` at a sample point, for example 0.6 after 2 seconds with a 5-second duration. Beyond that, a clean compile and unchanged analytics scene strings are the main checks.